While a tick rides a target, it blows up again and again after four seconds instead of once. Riding should give one blast a ride. The tick should keep riding afterward, and its Weapon machine should return to Idle without re-entering the explode state.

In the grabbing state's FixedUpdate, the authority checks `fixedAge >= 4` on every tick. Once that becomes true, it calls SetNextState(new TickExplode()) on the "Weapon" machine each frame for the rest of the ride. Each call replaces the TickExplode that is already running. The test says the blast fires on that state's exit, so every replacement fires another blast, and the Weapon machine never settles. That is the bug. I add a per-state `explodeSent` flag that is set the first time the condition passes and guards the send. It stays in the riding state because the condition is owned there. Another approach would be to check whether the Weapon machine already holds a TickExplode. But that would send a second explosion as soon as the first one ends and the machine goes back to Idle.

The flag lives on the state instance, so a new ride starts with it false. The test needs to pin down several things. TickExplode should stay active for about half a second while health is still 80. The blast should land only when it exits to Idle. After one more second, the ridden target's health must be unchanged, Weapon must still be Idle, and the Body machine must still be in TickGrabbingState.